The SDK controls for the instrument method editor reference the Chromeleon editor and data types under the Mivotor namespace prefix. The assemblies we build against expose them under Dionex, so the adapter layer does not compile. The affected code covers the toolstrip content mapping, the validation result wrapper, the connection options wrapper, the editor control and the instrument method data item. Every reference to those underlying types needs to resolve against the Dionex namespaces while the public SDK surface keeps its behavior. That way the SDK builds again and still wraps the same editor types.

This file adapts CM editor types to the SDK. An alias, CmEditorToolStripContent, points at Mivotor.Chromeleon.InstrumentMethodEditor.Editor.EditorToolStripContent. A switch maps InstrumentSelector, ReadyCheck, ScriptCommands and ViewCommands from the CM enum to the public EditorToolStripContent, with ScriptCommands becoming ScriptEditorCommands. Members without an SDK counterpart contribute None. InstrumentMethodValidationResult wraps a Mivotor.Chromeleon.InstrumentMethod.Interfaces.PageValidationException as its Adaptee. These types actually live under the Dionex root, so every fully qualified Mivotor reference fails to resolve.

The fix is a namespace rename and nothing else. I am keeping the fully qualified names in the case labels and the validation wrapper rather than switching them to the alias or adding a using. Editing only the prefix keeps the change mechanical and easy to check, and it avoids any ambiguity with our own EditorToolStripContent type in this namespace. The mapping stays exactly as it is: same case arms, same targets, same fallback. The alias also has to change, because it is otherwise a dangling reference. The same prefix swap is needed across the sibling adapters, including the InteractiveInstrumentConnectionOptions wrapper and its Clone cast, the editor control's usings and designer field, and the InstrumentMethod data item's serialization types, report types and IAdapterItem casts. I still need to search the rest of the project, including designer files, using directives and XML doc crefs, for leftover Mivotor prefixes, since a single miss breaks the build.

Edge case: the Clone path uses an as-cast, so a wrong type name there would compile against nothing rather than silently yield null. The compiler catches it. A test should pin down that each of the four CM toolstrip values maps to its public counterpart. It should also check that an unmapped member contributes None, and that a validation result built from a PageValidationException reports through its Adaptee as before.